Building a GDS booking's phone and e-mail caches throws a NullReferenceException when a phone entry has no PhoneLocationInfo, or an e-mail entry has no EmailLocationInfo. Bookings with such contact details should map without crashing, and the missing location info should simply stay null in the cached PhoneInfo and EmailInfo objects.

When BookingPhoneCache is filled, each phone is projected into a new EVDEFEN.Travel.DataFabric.PhoneInfo. That projection always builds a PhoneLocationInfoClass and reads x.PhoneLocationInfo.Code and TypeCode. The e-mail projection does the same with EmailLocationInfoClass and x.EmailLocationInfo. The existing comment already handles null phones and null e-mails by leaving the whole cache null via the ?. operator. A null location object inside an entry that is itself present is not guarded, so the property access throws.

The smallest fix follows the existing "null stays null" convention. In each projection I check the source location info and assign null when it is missing, and otherwise build the class as it is built now. The alternative is to create an empty location class with null Code and TypeCode. I reject that because it would suggest location data exists when it does not. Tests should cover a phone with null PhoneLocationInfo and an e-mail with null EmailLocationInfo, each mapping to a null target property. The populated case should still copy Code and TypeCode. Other fields of those entries should still map. I should check whether any consumer of the caches dereferences the location info without a null check.